Each scene setup starts the engine fresh, but the native window state (queued message-box answers, dropped files, size and similar) carries over from the previous run in the same process. Windows-dependent tests then affect each other. Every setup should begin with a clean window.

Today `Scenes.Setup` calls `EngineLoop.Reset()` and then builds the data folder, server address and scenes. Nothing clears the window side. The new Windows tests script message-box answers (`msgbox ok` and `msgbox cancel`) and file drops onto the window. If an answer is left unused, or a drop stays pending, the next `Harness` in the same process picks it up. So results would depend on test order.

I'll bind a `HostResetWindow` entry through `DllImport("user32.dll")`, since the window calls presumably resolve through that library in this host. I'll call it right after `EngineLoop.Reset()`, before anything can open or query the window. The host side still needs a look to confirm that the export exists and what it clears. Resetting inside `Setup` covers every test, not only those that remember to clean up. A test should leave a message-box answer unused in one harness, then show that a fresh harness does not get it.